The interop wrappers for the selection commands, BuyRiverfolkServicesCommand among them, cast almost every object to Il2CppObjectBase before passing it to the IL2CPP helpers or reading its Pointer. Some casts go through object first. These casts are redundant. They bury the actual calls in noise, make the many near-identical method bodies harder to read and review, and differ from the few places that already pass `this` directly. I want these call sites to read plainly, with exactly the same runtime behaviour: same null checks, same dispatch, same write barriers.

Every member of this wrapper follows one of two patterns. It either checks `this` with Il2CppObjectBaseToPtrNotNull and invokes a native method, or it reads or writes a field at the runtime-reported offset. In idle, exitNode and submitSelection, `this` appears as `(Il2CppObjectBase)this` three times per call, and in _idle_b__4_0 twice. The arguments entityId and c are cast the same way before their pointers go into the stackalloc argument slot. The prompt, temporaryChoices and undoChoiceIndex accessors repeat the cast when they compute the base address. The prompt setter also casts `value` through `(object)` before casting it to Il2CppObjectBase.

Nothing needs these casts. The class derives from TuberSelectionCommand, which probably derives from Il2CppObjectBase. EntityID, EntityComponent, the prompt type and the Il2CppSystem List are wrapper types too. Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull take an Il2CppObjectBase, so an implicit reference conversion already applies. `this.Pointer` resolves to the same inherited property as `((Il2CppObjectBase)this).Pointer`. The code already shows this works elsewhere: one of the neighbouring moveCamera wrappers passes `this` to Il2CppObjectBaseToPtrNotNull with no cast. So I plan to drop the casts and leave everything else as it is.

I prefer this to adding a helper or an extension method that hides the pointer lookups. A helper would change the shape of dozens of generated-looking wrappers, create a new name to learn, and make these files differ from the rest of the interop layer. Removing a cast changes nothing the compiler emits for an upcast, and reviewers can check each site at a glance. The `(object)` double cast on `value` looks like it was there to get past a generic or interface-typed value. Here the property type is a concrete wrapper class, so a single implicit conversion is enough. That needs a quick check wherever the value's type is a generic parameter or an interface, because there the direct call may not compile and the cast has to stay.

The edge cases are mostly about overload resolution. If IL2CPP ever offers another overload of these helpers, for example one taking object or a generic T, dropping the cast could bind the call to it instead. I should confirm that the one-argument overloads taking Il2CppObjectBase are the only candidates. Null handling does not change. A null entityId still becomes a zero pointer through Il2CppObjectBaseToPtr. A null prompt or list assigned through the setters still stores zero through the write barrier. A dead `this` still throws in Il2CppObjectBaseToPtrNotNull before any pointer is used. The virtual versus direct dispatch split stays as it is: idle, exitNode and submitSelection still go through il2cpp_object_get_virtual_method, and _idle_b__4_0 still invokes its handle directly.

The same cleanup applies to the sibling wrappers: CraftingPieceSelectionCommand, TuberSelectionResponder and its nested __c, and ChooseClearingToMoveToSelectionCommand. Each has the same casts on `this`, on arguments and on setter values, including static field setters. I'll sweep those in the same pass so the selection wrappers stay uniform. I also want to grep for any remaining `(Il2CppObjectBase)` occurrences and decide case by case.

A test should pin down that behaviour is unchanged. Under the interop runtime, a call through idle or submitSelection should still reach a subclass override. Setting prompt or temporaryChoices to a value and then to null should read back the same value and then null. Touching any member on a collected wrapper should still throw from managed code. A clean build with no new warnings is the main gate, because any overload that binds differently without the cast would probably show up there.